The movies page's code is hard to read because many local names describe something else. The parsed reply is called `g` and the movie array is `contactsfromjson`. Each movie in the loop is `contact`, its title is `dname`, and the tapped movie is `chosentimeline`. These names look carried over from the contacts and timeline pages, which misleads anyone who reads or debugs the page. Rename these locals so each says what it holds. The page's behaviour must not change at all: loading, filtering of bad entries, and opening the player should all work exactly as they do now.

The movie-loading method reads the reply as text and deserializes it into a string-to-object dictionary held in `g`. It compares `g["api_status"].ToString()` with "200". It then parses the raw text again, selects the `movies` token as a `JArray` and stores it in `contactsfromjson`. For each `contact` in that array it reads sixteen keys into locals, among them `dname` for the name, and copies them through `Functions.StringNullRemover` onto a new `ZalviVex.Classes.Movies`. The item-tapped handler casts `e.Item` to a `Movies` in a variable named `chosentimeline` and pushes a `Video_Player_Page` with it. The logic is fine, but the names are wrong. Nothing on this page deals with contacts or a timeline, and `g` and `dname` say nothing at all.

My plan is a rename only. The parsed dictionary becomes `json`, the array becomes `moviesArray`, and the loop variable becomes `movie`. `dname` becomes `name` to match the other field locals (`genre`, `stars`, and the rest), which already use the key name. In the handler, `chosentimeline` becomes `movie`. I am not folding the double parse into one step or reworking the null check on the array. Those would change when and where exceptions are thrown. The existing comments describe that behaviour on purpose: a missing `api_status` lands in the catch, and a missing `movies` token throws before the null branch. A pure rename keeps those comments true.

Before settling on the new names I need to check collisions, because C# rejects a local that clashes with one in an enclosing or nested scope. `name` sits inside the per-movie try block, and `Moviesclass.name` is a member access, so that does not clash. I still need to confirm that the rest of the loading method has no `json`, `movie`, `name` or `moviesArray` local in an enclosing scope. I also need to check whether the page class has a field named `name` or `json` that a local would now hide. Hiding would compile but could confuse a later reader. The two uses of `movie` live in different methods, so they cannot collide.

Every reference has to move with its declaration. That means the `api_status` check, the null check on the array, the `foreach` source, all sixteen indexer reads, the `Moviesclass.name` assignment, the null check in the handler and the `Video_Player_Page` argument. If a single reference is missed, the build fails. A missed reference cannot silently change behaviour, which is reassuring for a change like this.

The same kind of leftover naming probably exists on sibling pages, such as the contacts invite page, the timeline pages and the profile refresh control. Those are worth tidying in the same pass so the project reads consistently. They are separate edits, though, and this page does not depend on them.

Since behaviour should not move, a test should pin down what exists today. A numeric or string `api_status` of 200 fills the list. A reply with no `movies` token falls into the catch. A movie missing one of the sixteen keys is skipped while the others still load. Tapping a row passes that exact `Movies` instance to the player page. If these hold before and after the rename, the rename has done its job.